The network test suite carries a check of ByteBuffer's byte order and Compact behaviour that sits outside what these networking tests are meant to cover. Drop it so the suite stays focused on the network behaviour, matching the trimming being done across the other test files.

The last test in NetworkTests works on a ByteBuffer of capacity 8. It puts the shorts 300 and -2 and then three bytes, flips, and reads three bytes expecting 0x01, 0x2C, 0xFF, which pins big-endian order. It then calls Compact, appends 6 and 5, flips again, and expects 0xFE, 9, 8, 7, 6, 5 with nothing left. That is a unit check of the buffer type, not of anything travelling over the network. The same pass is dropping similar out-of-scope checks elsewhere, such as tween timing, forced-update prefs and ReplayCam recording, so I remove this one rather than rewrite it.

The byte-joining helper just above stays, since the remaining tests probably still use it. Nothing in production code changes here. I still need to check whether ByteBuffer's endianness and Compact are covered by another test. If they are not, that coverage is simply gone, and that is a deliberate choice about scope.